Our logging level names are inconsistent with the standard .NET naming. Call sites use `LogLevel.Info`, `LogLevel.ErrorMessage` and `LogLevel.DebugMessage`. Developers keep reaching for the familiar `Information`, `Error` and `Debug` names. All logging call sites across the codebase, including the news feed data source, should use those standard names so the code compiles and reads consistently.

The news feed data source currently guards its informational messages with `Log.CheckLogLevel(LogLevel.Info)` and then calls `Log.Write(LogLevel.Info, ...)`. It does this in three places: the constructor greeting, the count of articles read from cache, and the count of articles retrieved from the feed URI. The level enum is being renamed so its member names match the standard .NET ones. `Info` becomes `Information`, `ErrorMessage` becomes `Error`, and `DebugMessage` becomes `Debug`. Once that happens, every reference to the old names stops compiling. I am not adding aliases, because keeping both old and new names would leave the inconsistency in place. So each call site has to switch over.

In this file only `Info` is used, so the edit is a straight substitution of `Information` in both the check and the write of each pair. It matters that the guard and the write stay at the same level, or a message could be checked at one level and emitted at another. The message texts and the surrounding control flow, such as the cache read, `FeedUpdated` and `UpdateArticlesAsync`, stay as they are. Elsewhere the same rename touches the Cosmos DB service, the CPC2 data handler and the live reference component. I still need to search for any remaining `Info`, `ErrorMessage` or `DebugMessage` usages, including format-string overloads. Any test should confirm that messages logged at `Information` still pass the level filter the way `Info` used to.